The wheel-spin code in TruckWheels uses misleading local names. `agree` holds a forward distance, and `anglePerWheelRotation` holds the angle to turn the wheels this frame, not a per-rotation constant. Rename them so the math reads as intended. Behaviour must stay the same.

Right now the method dots `myTransform.forward` with `positionDelta` and stores the result in `agree`. That name sounds like an alignment score, but the value is actually the signed distance travelled along forward. Because it is signed, reversing gives a negative angle. The result is then scaled by 360 over `wheelCircum` into `anglePerWheelRotation`. That is the number of degrees the wheels turn for this movement, not an angle per rotation. The names contradict the comments, which already talk about distance and degrees. I'll rename them to `forwardDistance` and `wheelAngle` and update every use, including the `float.Epsilon` early return and the `Quaternion.Euler` call.

This is purely a rename. The comparison against `float.Epsilon`, the formula and the per-wheel loop all stay the same, so no other code needs to change. Existing behaviour is the only thing to pin down. A test could confirm that moving about 3.14 units forward with radius 1 still turns the wheels about 180 degrees, and that reversing turns them the other way.